Followers that trail a leader drift away over time instead of staying close. Each time a follower picks a spot near the leader, its record of where the leader stands gets replaced by that offset spot. The result is that later positions pile offset on offset. Followers should pick spots relative to the leader's actual last known position.

The follow behaviour computes a cell offset from _lastLeaderPosition. X has x subtracted and Y has y added, so the cell sits behind or beside the leader. It then asks _terrain.GetNavigationNode for that cell and enqueues a MoveToJob at run speed if a node exists. The problem is that the offset cell is written back into _lastLeaderPosition itself. Any later use of that field starts from the shifted cell, not the leader, so offsets can stack. The field also no longer means what its name says. The fix is to hold the offset cell in a local, targetCell, and use that for the navigation lookup. _lastLeaderPosition then keeps only the leader's position.

I still need to check where _lastLeaderPosition is compared or refreshed elsewhere. If it is compared against the leader's current cell to decide when to re-path, the old overwrite probably caused extra re-pathing too. A null navigation node still just skips the move. A test should pin two things. After a follow step, _lastLeaderPosition must still equal the leader's cell. Repeated steps with a stationary leader must keep targets within one offset of the leader.